If loading the level names fails once, for example because the language has no matching column, FileList and ProcessList are left with an empty level list. Later loads for a valid language then return no names. A failed load should leave nothing behind, so a later call loads the names properly.

In both FileList and ProcessList, InitLevelList cleans the language string and builds a SELECT against SK_LevelList. It then assigns a fresh empty list to m_LevelList before Tools.ExecuteReader_StringList fills it. If the query throws, as it does for a language whose LevelName column does not exist, m_LevelList is already non-null, just empty or only partly filled. The surrounding block probably runs only while m_LevelList is null, so every later call sees a list and skips the reload. Indexing a level name then fails.

I'll fill a local list and assign it to m_LevelList only after the reader returns. A failed read then leaves the field as it was, with no partial contents. Wrapping the code in try/catch to reset the field to null would also work, but it adds more code to do the same thing. The test should clear both fields, confirm that InitLevelList("XX") throws SqlException for each class, then load "EN" and check that entry 2 reads "Secret" in both.